On Mono, print preview does not work on a machine with no printer installed, because the preview dialog needs one. Users without a printer should still be able to see the pages on screen exactly as they would be drawn. Previewing documents matters even where printing is impossible.

Today the preview path resets printed_ and then always opens a PrintPreviewDialog. It already works around one Mono shortcoming by swapping in a working print button. Afterwards it files the PDF if something was printed and PdfInfoList is not empty. Mono's preview dialog depends on an installed printer, so when PrinterSettings.InstalledPrinters is empty the preview is not usable. Rather than patching the Mono dialog further, I check for that case up front and return early. I call RenderPages(96), which probably already yields the page bitmaps at a chosen DPI, and show them in a plain maximized Form. The form holds a top-down, scrolling FlowLayoutPanel with one bordered PictureBox per page at its natural size.

Nothing can be printed in this branch, so returning before the PDF filing step is correct, because printed_ stays false. The bitmaps must be disposed after the dialog closes. The PictureBoxes don't own them, so that is done explicitly. A test should confirm that having zero printers shows the fallback, that the number of pages matches, and that FilePdf is not called.